When the grid's CSV data-source path is changed to a different file, the file watcher ends up with an extra Changed handler each time. One save then triggers repeated reloads. The watcher is also never released when the grid goes away. Each path change should leave exactly one reload per event, and disposing the grid should clean up the watcher.

The dataSourceCSVfile setter returns early when the same path is set again, but for any new path it sets SynchronizingObject and then does Changed += FileSystemWatcher_Changed on the same fileSystemWatcher. The handler is never taken off first, so after switching paths N times the watcher fires the handler N times per save, and the file is reloaded several times over. The existing comment about "no second Changed handler" only holds for setting the same path. I'll unsubscribe with -= right before the +=. That is harmless on the first set because removing a handler that isn't attached does nothing. It is simpler than tracking a bool or creating a new watcher on every set. I'll also soften the old comment.

Separately, the control never disposes fileSystemWatcher. I'll override Dispose(bool) and, when disposing, dispose the watcher before calling base. A test should set path A and then path B, touch B, and check that the handler runs once. Disposing the grid should stop further events.